The flower-gifting panel has three problems. When I reopen it after choosing a flower type, the type label is empty and the flower item is not shown, even though my earlier choice is still remembered. When I pick the colourful flower (id 1) without owning any, the batch-gift prompt path is still taken, so the gift flow probably stalls instead of going on normally. And the panel keeps reacting to flower-item click messages after it is torn down. I want the remembered choice shown again on reopen, the batch prompt only when the flower is actually in the bag, and no leftover click handling.

InitShowInfo clears changeNum_lbl.text on every open but keeps selectNumInfo. The loop over JsonDB.flower_systemDBDict only acts while selectNumInfo is empty. So on a reopen with a type already chosen, nothing fills the label back in, and the item display probably is not refreshed either. The doc comment even describes this behaviour as "only picks one when none has been chosen yet". I could clear selectNumInfo on open, but that throws away the user's choice. The better fix is to widen the loop condition so it also matches the row whose _name equals selectNumInfo. Then the remembered type is re-applied through the same code path as the default one, and the loop still stops there. I'll update both comments to match. One edge case: if the stored name no longer matches any row, nothing gets selected. That is worth a look, but it is outside this fix.

For the colourful flower, both gift branches gate on curSelectFlowerData._id == 1 together with CheckFuncHelper.CheckBagNumOrCurrencyIsEnough(intTypeID, 2, false). Inside, they check InterItemDef.GetItemNumInBag(intTypeID) > 0 before prompting. That enough-check probably can pass through currency even when the bag has none. In that case the outer branch is entered, the inner bagNum check fails, and the normal path is skipped. I'll add the bag count check to the outer conditions of both branches, the friend branch and the other one. That way an empty bag falls through to whatever the outer else does. I'm leaving the inner check alone for now; it becomes redundant but is harmless.

The panel's listener teardown removes closeChangeFriendPanel, refreshSelectFrientData and refreshItem. It does not remove "FlowerSystemLogic_CLICK_FLOWER_ITEM" bound to OnSongFlower. That listener is probably registered elsewhere in this class, so I'll check where it is added and remove it alongside the others with the same string and handler. Otherwise a destroyed panel keeps receiving clicks.

Tests should pin down four things. Reopening after choosing a non-first flower type shows that type's name in changeNum_lbl. A first open with nothing chosen still defaults to the first table row. Choosing flower id 1 with zero in the bag never shows the batch prompt, in either branch. After the panel is torn down, dispatching the click message no longer calls OnSongFlower.